Break and time-segment reporting is wrong in several places. For overnight shifts, daily breaks get the wrong calendar day, and a break's end can land before its start. Events wholly outside the shift lower the segment total and can make it negative. One branch of the report puts the WorkBreaks and Timesegments figures under each other's keys. The daily-break query for a date range returns nothing useful, and it treats the last day inconsistently. Each report needs correct, consistently keyed break and segment minutes and hours, including for overnight shifts and for every day of the requested range.

Daily breaks are stored as a time of day, and the code stamps them onto a working date. The start is moved a day forward when it falls before check-in (sdIn). The end follows a different rule: it is moved a day back when it falls after check-out (edOut). Take a shift of 22:00 to 06:00 with a break of 23:30 to 00:30. The start stays put and the end stays put, so the end comes out before the start. Or a break's end lands on the earlier day while its start lands on the later one. The two halves need the same rule. I will move the end forward a day when it falls before sdIn, just as the start is moved. A break wholly after midnight then has both ends moved. A break crossing midnight has only its end moved, which is the result I want.

In the overlap loop, each event is clipped to the shift bounds sd and ed. The clipped span is always added to minutesInSegments. For an event that lies wholly outside the shift, the clipped end comes before the clipped start, so a negative span is added. The old comment even says this. minutesInWork already guards with its own overlap test. I will add only a positive span, by checking that ee is after ss. I am not reusing the inclusive overlap condition for this. An event that only touches a shift bound adds zero either way, so the strict check is enough.

The last branch builds a PeriodDuration and computes minutesInWork, the total bounded by the shift, and minutesInSegments, that total plus what falls between check-in/out but outside the shift. It then writes minutesInWork to WorkBreaks and minutesInSegments to Timesegments. The comment there calls this the other way round from the branches above. Whatever reads this dictionary cannot know which branch ran, so the keys must mean the same thing everywhere. I will swap the two pairs so this branch matches the earlier ones, and reword the comment to match.

The daily-break query lists each day in the range with a recursive CTE and maps each weekday to a code from 1101 to 1107. The subquery then throws that code away and yields 1300 or 1301, depending on whether the code itself compares as on or after @dtStart. Those values never match a weekday code, so the mapping is wasted. I will select the weekday codes with DISTINCT instead. Each break whose workerTimesegementsId is a weekday code in the range then comes back once, even when the range covers several weeks. The join condition against workerTimesegementsId probably needs no change, but I still want to confirm that.

The end date is pushed to 23:59:59 of the last day, yet only yyyy-MM-dd is sent. Any text comparison against @dtEnd elsewhere in the query probably drops rows that carry a time on the last day. I will send the full timestamp. The CTE's row limit then has to wrap @dtEnd in date(), because julianday on the timestamp would give a fractional day count. The parameter comment needs updating too. I should still look at the other uses of @dtEnd in the query to make sure each one expects the timestamp.

Tests should cover overnight shifts: a break just after midnight, a break crossing midnight, and a break inside an ordinary day shift, each checked for start and end dates and for positive length. Others should pin down that minutesInSegments is never lowered by an event outside the shift. They should check that all branches put the in-shift figure under Timesegments. They should show that a range of several weeks returns each weekday's breaks once, and that records on the final day are included.